When importing basic info from Excel, user-defined decimal columns that match no visible custom field are cleared by setting them to a plain null. The row should instead hold a proper database null, so that later processing treats the cleared decimal values correctly.

In the loop over `columns.Where(t => t.IsUserDefine)`, any column with no matching visible custom field gets cleared. Non-decimal columns get an empty string. "System.Decimal" columns get `excel[col.DataField] = null`. `excel` looks like a DataRow-style indexer, probably. If so, assigning a C# null to a typed decimal column can throw, or can leave a value that downstream code does not recognise as a database null. Checks like `IsNull` or `== DBNull.Value` would then give wrong results. The fix is to assign `DBNull.Value`, and the comment above the loop should be updated to match.

I keep the empty-string branch unchanged. It works for string columns, and an empty string would not convert to decimal anyway. I still need to check what type `excel` really is and whether other code compares these cells to null. A test should import a sheet that has an unmatched user-defined decimal column. It should assert that the import does not fail and that the cell reads as `DBNull.Value`.